The lobby dialog unsubscribes its six lobby service handlers in two places: once before re-subscribing when it is shown, and again when it is destroyed. The two lists are identical copies. When someone adds or changes a lobby event handler, they have to remember to edit both spots, and missing one leaves a duplicate or dangling subscription. I want a single place that defines which handlers get detached. Show and destroy must keep their current behaviour, so this is a maintainability cleanup with no functional change.

Right now `Showing()` calls `base.Showing()` and then unsubscribes `OnLobbyJoined`, `OnLobbyLeft`, `OnMessageReceived`, `OnLobbyDestroyed`, `OnReady` and `OnStart` from the matching events on `ApiHandleService<LobbyService>.Instance`. It does this so the subscriptions that follow never stack up across repeated shows. `OnDestroy()` repeats the same six `-=` lines, then raises `LobbyDialogDestroyedEvent` if it has subscribers. The comment there explains that the handlers are removed only on destroy, and that is why they stay attached while the dialog is hidden but still alive.

I'll move the six unsubscriptions into one private method and call it from both places. In `OnDestroy` the call has to come before `LobbyDialogDestroyedEvent` fires, to keep the current order. The existing comment stays, because it still explains that teardown lives only in `OnDestroy`. I'm leaving the subscribe half inline in `Showing()` rather than pairing it with an add-handlers helper. Only the removal list is duplicated, and keeping the `+=` lines next to the `-=` call makes the pattern easy to read.

Removing a delegate that was never added is a no-op for C# events, so calling the helper on the first show is fine, as it was before. One thing still needs a look: whether `ApiHandleService<LobbyService>.Instance` can be gone or recreated by the time `OnDestroy` runs, for example during scene teardown. That risk already exists today, so this refactor changes nothing there. A test should check that showing the dialog several times leaves exactly one subscription per event. It should also check that after destroy, firing each lobby event no longer reaches the dialog and that `LobbyDialogDestroyedEvent` is raised once.